The gameplay scripts are full of redundant noise: explicit bool casts on Unity objects, casts and `as GameObject` on generic Instantiate results, needless `base.` qualifiers, and comparisons of enums against bare 0. Tidy this so the code reads plainly, with behaviour unchanged.

In Gun.Start, FirstObject is set from FirstObjectActive through an explicit (bool) cast. Later, when not in the network, the bullet is created with Instantiate(Bullet, …) followed by `as GameObject`. If Bullet is a GameObject field, the generic Instantiate already returns GameObject, so the `as` does nothing. In the same way, Unity objects convert to bool implicitly, so the cast adds nothing. I'd like to check the field types before dropping either. If FirstObjectActive were a nullable bool rather than an object, the cast could not go. The same cleanup fits ReSpawner and MainHealth, which use (GameObject)Instantiate, and MouseLock and MouseOrbit, which use (bool) checks and base.transform / base.enabled. Switcher compares Locker and InputNaw with 0, which hides intent, so those become Lock.None and InputType.Normal.

The only other option is to leave things as they are. That costs nothing at runtime, but it hides what the code means. The risk to watch for is a field whose type makes a cast or `as` meaningful. If Bullet were a plain Object, for example, dropping `as` would fail to compile rather than change behaviour. For Switcher, I need to confirm that Lock.None and InputType.Normal really have the value 0. No behavioural test is needed beyond a build and a quick play check that shooting, respawn, ragdoll and view switching still work.